When a talkgroup entry's value is set to 0, the constraint check rejects the change in exactly the cases where disabling is allowed. Separately, the emergency/OTAR check crashes if any of the emergency fields is absent. Clearing entries should be validated correctly, and missing fields should not break validation.

In the value == 0 path the code returns true as soon as CheckCanDisableEmergencyGssi(self) reports false. By its name, that helper answers whether disabling is permitted, so the early "valid" return currently fires when disabling is not allowed. The condition is inverted. The fix is to drop the negation, so the early acceptance happens only when disabling is allowed. Otherwise the code goes on to the IsProgrammedOnlyTgEntry check. I am keeping the existing structure and only correcting the sense of the test.

Further down, the OTAR block checks gck_AIE_OTAR for null but then dereferences cur_emerygency_call_type_field, cur_emergency_group_type_field and cur_issigsserv_field without checking them. I am adding null guards for those three before their Value comparisons. This mirrors the existing gck_AIE_OTAR pattern, and when a field is missing the block is simply skipped instead of throwing. I am leaving the misspelled field name alone, since renaming it is a separate concern.

Tests should cover two things. First, setting 0 on an entry where disabling is permitted, and on one where it is not, should give opposite results. Second, running the OTAR path with each of the three fields null should not throw.